The document UI tests cover creating quotes (árajánlat), but nothing checks the path where an existing quote is reopened from the document operations window and edited. We need an end-to-end test for that flow. It should open the quote list and select a freshly created quote by its serial number. It should then open it for modification and add one more line item through the item form. After the form closes, the database must show the extra item and the recalculated gross value, and the quote must keep its serial number. This protects a common everyday workflow from silent regressions.

Right now the test class has numbered J_DOC_ cases that create documents through the menu and then call p.NincsHiba() to confirm no error dialogs appeared. Modifying an existing document is not covered. That flow is different: the document is loaded back into frm_M_UjBizonylatRogzitese with its id set, not started empty. A bug in loading, in saving items, or in recalculating totals could go unnoticed.

I'll reuse the existing helpers. Tetel and Ugyfel give me a service item and a customer. UjBizonylat creates the quote with quantity 2 through ÚjÁrajánlatToolStripMenuItem. Then I read the serial number from pt_m_bizonylat_fej, open ÁrajánlatokMegtekintéseToolStripMenuItem, and pick the row with RacsSorValaszt. Selecting by serial number, not by row index, keeps the test stable when other tests have already left quotes in the grid. BizonylatMódosításaToolStripMenuItem has to open the editor with nPt_m_bizonylat_fej_id equal to the id I created. I assert that directly so a wrong-record bug fails early.

Timing is the fragile part. The item grid loads asynchronously, so I wait for exactly one row before pressing cmd_Felvitel. The item form initialises on a timer, so I wait for tmr_Load to stop before setting Usrcmb_Tetel. Otherwise the combo may be refilled and my selection lost. After cmd_Rendben I wait for two rows. Then I close the editor with cmd_Megsem and wait until it is disposed or hidden. In this editor, items are probably saved as they are added, which is why I still expect them in the database after cancel. I should confirm that behaviour before relying on it.

The assertions are the core of the test. There must be two item rows for the header. The gross value must be 3810, which fits three units of 1000 net plus 27% VAT; I should check that against how the helper creates the item. The serial number must be unchanged, because editing must not renumber a document. Finally I close the operations window and call p.NincsHiba().